Several GuiButton constructors leave the button unusable. The one taking a normal and a pressed texture with a Rect stores nothing at all. The one taking those textures with x, y, width and height also stores nothing. Others keep a texture but leave an empty rectangle. Every constructor should keep the textures, the id and a real on-screen rectangle, so the button draws and responds where and at the size requested.

Right now the constructor taking normal, pressed, a Rect and a buttonId has an empty body. Its sibling taking normal, pressed, x, y, width, height and buttonId is empty too. So neither stores the textures, the id or the rectangle. Three single-texture constructors do store _ButtonNormal and ButtonId, but they set _RectButton to a default new Rect(), which has zero size at the origin. Each needs a fix of its own. The (normal, buttonId) and (normal, x, y, buttonId) overloads have no size argument, so I take width and height from _ButtonNormal and run them through ScaleX/ScaleY, the same scaling applied to the coordinates. The first also places the button at 0,0. The overload with explicit x, y, width and height scales all four values. The two-texture overloads fill _ButtonPressed as well.

I pass a caller-supplied Rect through unscaled, and I expect the existing (normal, Rect, buttonId) overload to do the same, but I still need to confirm that. One edge case: sizing from the texture will throw if normal is null. That seems acceptable for a constructor that needs a texture. A test should build each overload and check that _RectButton equals the expected scaled values and that both texture fields and ButtonId are set. It should also confirm that a texture-only button gets the texture's scaled dimensions and not zero.